Several report-form test classes each carry their own copy of the code that selects a company in the form's "dataGrid" grid. That code casts the main view to a grid view, scans the rows for the CompanyDTO with the wanted Id, and selects that row. The monthly activity tests have a private PickCompany. Another suite does it inline. The financial report tests have their own Tick. These copies drift apart and make every test file depend on DevExpress grid types and the DTO namespace. I want one shared way to tick a company by id, as a user would, used the same way by all the report tests.

Today the monthly activity tests define PickCompany(form, id). It gets the "dataGrid" GridControl through AddIn.Field, casts its MainView to GridView, finds the first row index whose CompanyDTO Id matches, and calls SelectRow. A second suite repeats those two lines inline after choosing a radio button. The financial report tests have a Tick(GridView, long) helper that calls SelectRow on Array.IndexOf over Rows(view). These versions do not fail the same way. The First-based ones throw when the id is missing. The IndexOf one passes -1 to SelectRow, which would probably hide a bad id instead of failing. The need is simple: one place that defines what "the user ticks company N" means.

AddIn already holds shared reflection helpers such as Field and Click, so I am adding a static TickCompany(Form, long) there. It uses the First-based lookup, so a missing company fails loudly rather than silently selecting nothing. I write the DevExpress and DTO type names fully qualified so AddIn needs only one more using, System.Linq. I considered a base class for the report tests, but the tests already call AddIn statics and the forms differ, so a static helper fits better. It takes a Form rather than a GridView, so callers no longer have to reach into the grid themselves.

In this file I delete PickCompany and switch its three call sites to AddIn.TickCompany. That lets me drop the XtraGrid, GridView and FinancialDTO usings. In the financial report tests I remove Tick. Their Grid and Rows helpers, and the DevExpress usings they need, probably have to stay because other assertions read the grid. The existing tests act as the check. Some still expect the "حتما باید شرکت انتخاب گردد" message before a company is ticked, and others the correct company-specific request after, so they confirm the shared helper ticks the same rows the old copies did.